After the JESD204 setup for the AD9144 board runs more than once, each data-vector download raises its completion, status-update and error notifications several times. Each notification should fire exactly once per event, however often setup is repeated, so status and error reporting stay correct.

In this setup path the code sets jesd204.FramerCount from isDualLink and then attaches device_DownloadDataVectorAsyncCompleted, device_DownloadDataVectorStatusUpdate and device_DownloadDataVectorError to the JESD204 module's transport events with +=. If this path runs again on the same jesd204 instance, for example when the link mode is reconfigured, the handlers stack. One download then runs each handler once per subscription. That probably causes duplicate progress updates and repeated error dialogs, and a completion handler may run its follow-up work more than once.

The smallest fix is to unsubscribe each handler just before subscribing it. In C#, -= on a delegate that is not attached does nothing, so this is harmless on the first pass. I could track an "already bound" flag instead, but that adds state and goes stale if the module instance changes. Unsubscribing first is idempotent and keeps the binding in one place. A test should run the setup twice, trigger each of the three events once, and assert each handler runs exactly once.